In the order manager, the order shown after today's list is rebuilt is not always the grid's current row. That happens when I come back to the tab, when a requested order number is refused, or after Update Order. Update Order then saves the tip and paid state from whatever row is current instead of the order on screen, which can overwrite another order's tip or payment. Whenever the list is rebuilt, the order displayed should be the one Update Order saves. A test should cover this.

Today vBuildOrderListFromDB falls back to the first listed order when no order is requested, and it fills in the details for it. It never moves the grid's binding position, so the current row stays wherever the rebuild leaves it. bUseOrderNumberToGetRowIdFromGrid is a stub that always returns false, so nothing can map an order number back to its row. The update handler rebuilds with an empty order ID and then restores the position from labelOrderListRow. That only works if the row number saved earlier still points at the same order.

I want the rebuild itself to set the current row, so every caller gets it. That means implementing bUseOrderNumberToGetRowIdFromGrid by scanning the grid rows for the order number, then setting BindingContext[...].Position to the matching row. It should also refresh labelOrderListRow, but only where a row had been loaded, meaning the label is not empty. Once that is in place, the update handler can pass updatedOrderID to the rebuild instead of restoring the position from the label. Moving the current row may disturb the hidden grid copy, dataGridView1, under Mono: its new row could add blank orders. So that grid should probably not allow added rows.

The test should move the sample orders' dates to today and ask for order 101. It then leaves the tab and returns, and checks that 101 and its $21.95 total with tip are still shown. After Update Order, 101's tip must still be 2.0. It should then enter 99, which is refused, and check that the first order, 103, is shown. Pressing Update Order twice must still leave 103 unpaid with PayBy 4 and tip 0.0.